The name `Konstanten` has become ambiguous across the app. The shared UI constants (texts, icons, sizes, colours, the JoinableTaskFactory) now sit in `NorbeTiaLT.Klassen.Konstanten`, while settings values such as `KonfiguratorBezeichnung`, `KonfiguratorExitCode`, `OK`, `JA` and `NEIN` live in `NorbeTiaLT.Einstellungen.Konstanten`. The configurator form, the shell, the Disto popup and the point-measuring tool should each point clearly at the right container again, so the project builds and every dialog, icon, size and exit code stays exactly as it is. The app's behaviour must not change.

The configurator form in `NorbeTiaLT.Formular.Einstellungen` uses a bare `Konstanten` for many things. It reads `Konstanten.Texte` for the no-internet alert, for the "session found, new or continue" question and for the progress title. It reads `Konstanten.Icons` for the header and status images, `Konstanten.Größen` for margins and button height, and `Konstanten.JoinableTaskFactory` to start the QR scan and both idle loops. It also reads `Einstellungen.Konstanten` for the page title and for the exit code it uploads when a session ends. All of these only worked while the bare name happened to resolve to the intended container.

The cause is that `NorbeTiaLT.Klassen.Konstanten` is now a type that holds nested groups. One of the other files shows this, because its `using NorbeTiaLT.Klassen.Konstanten;` becomes `using static NorbeTiaLT.Klassen.Konstanten;`, which only makes sense for a type. There is also a second `Konstanten` under `NorbeTiaLT.Einstellungen`. With both around, a bare `Konstanten` is probably ambiguous or binds to the wrong one, depending on the enclosing namespace and the usings of each file. In this form the prefix `Einstellungen.` is its own trap. Inside `NorbeTiaLT.Formular.Einstellungen`, the lookup for `Einstellungen` finds the form's own namespace first, not `NorbeTiaLT.Einstellungen`.

So I qualify each reference by where it belongs. UI resources become `Klassen.Konstanten.…`, which resolves through the parent namespace `NorbeTiaLT`. The two settings values in this file become fully qualified `NorbeTiaLT.Einstellungen.Konstanten.…`, because the short form would be captured by the form's namespace. In the shell, which is directly in `NorbeTiaLT`, `Einstellungen.Konstanten.OK` is enough. The same holds for `JA`/`NEIN` in the point-measuring tool.

I could add using aliases per file instead, or rename one of the two classes. Renaming would ripple through every file that uses either class. Aliases would hide which container a value comes from and would differ from file to file. Explicit qualification is noisy, but it is local and mechanical, and it reads the same everywhere.

There are edge cases to watch. The QR scan call in `Startup` still passes `Konstanten.Texte.KonfiguratorQRScaner` unqualified, and I need to check whether that still resolves or needs the same prefix. The exit-code upload in the cleanup path sits inside a try/catch that ignores failures. A wrongly bound constant there would compile and fail silently, so the qualification has to be right. The shell, the Disto popup, the point-measuring tool and the files not yet handled need the same treatment. I will search the whole project for any remaining bare `Konstanten.` references.

A test should first pin down that the project builds without ambiguity errors. Beyond that, with no network the form should show the same no-internet title, text and OK button. With an existing session and `AllwaysNew` false, the dialog should offer the same "new" and "continue" labels. The page title should match `NorbeTiaLT.Einstellungen.Konstanten.KonfiguratorBezeichnung`. The value uploaded on exit should equal `NorbeTiaLT.Einstellungen.Konstanten.KonfiguratorExitCode`. The logout failure alert in the shell should still use the same OK text.